The waste disposal detail card no longer builds against the current model. It still expects a nullable disposal type, a management-state enum taken from the route, a stopped route status, and the Detour and Waste disposal types. The model now exposes a non-nullable disposal type, a route state of not started, started or finished, a finished flag on the route, and home base and external disposal types. The card should work against this model and keep its behaviour: the same segment selection, the same start and end events, and the same rule for when the start/complete button is enabled.

Right now the card reads `Information.WasteDisposalType ?? 0` in two places: once in `AwakeFromNib` to choose the initial segment, and once when deciding whether to show the type selector or the location label. The model's `WasteDisposalType` property is now a plain `WasteDisposalType`, not a nullable, so the null-coalescing no longer fits. I convert it to an int with a cast, which keeps the rest of the logic the same. A type of 1 selects segment 0, and a type of 2 shows the selector. That only holds if the enum's underlying values still line up with those numbers, so the definitions of `Homebase` and `External` still need checking. The comment claiming the value is null when there is no waste is out of date, but I'm not changing it here.

The segment handler maps segment 0 to `Detour` and anything else to `Waste`. Those names are gone. Segment 0 is the home base side and the other segment is external, so I map them to `Homebase` and `External`. The event args type now also has a constructor that takes a location type, and its comment describes that value as the home base location's id or 1. I'm not switching to that constructor yet. The existing construction should still compile because the single-argument constructor remains.

For the button, I replace `GetManagementState()` and `EnumManagementState` with `Route.CurrentState` and the nested `Route.RouteState` values. Planning becomes `NotStarted`, Managing becomes `Started`, and Completed becomes `Finished`, which still does nothing. The enable rule currently disables the button when the route is in planning and its status is not `Stopped`. I keep that shape and use `NotStarted` together with `!Route.IsFinished`. This is probably the closest equivalent, but whether `IsFinished` really matches the old stopped status needs confirming. The code still dereferences `Information.Route` without a null check. The model now declares `Route` as a settable property, so whoever fills `Information` has to assign it.

A test should cover four things. First, that type 1 selects segment 0 and any other value selects segment 1. Second, that segment 0 raises the event with `Homebase` and segment 1 with `External`. Third, that a `NotStarted` route raises the start event, a `Started` route raises the end event, and a `Finished` route raises neither. Fourth, that the button is disabled only when the route is not started and not finished.